The job page controller in JobPageSc has a misspelled private method name, initPannel, and several local variables with cryptic one- or two-letter names: f for the first job cell's RectTransform and li for the list of job keys. This makes the panel setup and view-refresh code harder to read and maintain. The names should be corrected and made descriptive, with no change in behaviour.

Start calls initPannel, which walks JobSgltSc's JobDicById and builds the job cells. When the index is 0 it also instantiates a container and shifts the first cell's RectTransform right by half its width plus 10, using a local named f. UpdateView turns mWorkModel.JobExpDic's keys into a list called li, parses each with int.Parse, and assigns the result to the matching cell's WorkId. I will rename the method to initPanel and update its one call in Start. The local f becomes firstRect and li becomes keys.

initPanel is private, so the only caller I expect is Start. Still, I should search the project for string-based or reflective references, such as SendMessage or Invoke with "initPannel", before assuming that. The locals are scoped to their methods, so renaming them cannot affect anything outside. I am deliberately not fixing anything else here. UpdateView still indexes keys by the jobCList count without a bounds check, which stays a separate concern. A quick check should confirm the panel still builds on Start and UpdateView still assigns the same WorkIds.